The command classes reach the application host through members with meaningless names: `AppHost.ajpf` for creating scene nodes, document sessions and dialogs, and `AppHost.ajqe()` for reporting errors to the user. Readers cannot tell what these members are for without tracing them. The same applies to the UI factory and to a few other members used across the commands. We want these host members, and the call sites that use them, to carry names that say what they do. Behaviour must stay exactly the same. The point is to make the command code readable and easier to maintain.

In this file, `PixelAlignCommand` and `JobExportCommand` both go through `AppHost.ajpf`. It creates scene nodes (`__n015a69a70f1aebcacad00a7a`), document sessions (`__n1eaf165c4ac090f711ff2060`), the `Compositor` dialog and the node passed to `PageEditor`. `JobExportCommand` also calls `AppHost.ajqe()` to report that no loaded support object was found. These names give no hint of their role. `ajpf` behaves like a service locator that hands out objects, and `ajqe()` returns the error logger. I plan to rename them `Locator` and `GetErrorLogger()`.

This is a rename and nothing more. I will not reshape the calls, for example by wrapping them in helpers on the commands or by injecting the services. The members are used in many command files: `CompactSliceCurvesCommand`, `GenerateFloorCommand`, `UdpUploadCommand`, `DiagnoseJobCommand`, the settings panel and the report exporter. A straight rename keeps every call site mechanical and easy to review. The arguments, the boolean flags and the order of calls all stay untouched. So does the control flow, including the error report when `selected` is null, the `Zipped` branch, the `CreateOutputFolder()` check and the `editor.Dispose()` at the end. I am leaving the inner opaque method names alone, along with `ajpy().peh<...>()`, because their meaning is still unclear to me.

The same pass covers the related host and model members elsewhere. `ajpg` becomes `ControlToolkit`, which is the UI control factory used in `SliceSettingsPanel` and `ReportExporter`. On the undo stack, `isr` becomes `AddStep`. On the slice settings object, the `xqv` property becomes `TargetModels`. Each declaration has to be renamed in `AppHost` and the related types, and then every reference across the project has to be updated. A rename done by the compiler or IDE is the reliable way to do that. Afterwards I still need to search for any reflection or string-based access to the old names, because a build would not catch those.

No test can detect the renames themselves, so the build is the main check. Any existing tests for the export and command paths should still pass. It is worth confirming three behaviours. First, the error-logger call still fires when no `DataOptions` reports `IsLoadedFlag()`. Second, the zipped export still filters `DefaultLabels` by `ZipExtension`. Third, the compaction undo entry is still pushed only when `agyg()` returns true.